The tap-versus-drag check in ButtonPointer's pointer-up handler is hard to read. Its locals, ScreenMove and ScreenTap, are PascalCase and say little about what they hold, and OnPointUp compares a bool to false. Clean these up so the intent is obvious, with no change in behavior.

OnPointerUp measures how far the pointer moved since press by taking the distance between Input.mousePosition and the stored mousePos. It compares that to a threshold of 3, or 4.5 on Android. If the move is greater, it clears longTapPressed and isPressed and returns. The locals ScreenMove and ScreenTap use PascalCase, which reads like a property or type name. Neither name says it is a distance. I'll rename them to moveDistance and tapDistance, so the comparison reads as "moved farther than a tap allows".

The threshold values, the strict greater-than, and the Android override stay exactly as they are. In OnPointUp, writing !longTapPressed instead of longTapPressed == false means the same thing. Both names are local to this method, so nothing else in the class needs updating. A test only needs to confirm behavior is unchanged. A release within the threshold still reaches the tap path, and one beyond it resets both flags.